The speech server address can be typed in two places: the AI tools settings and the offline settings. Each one holds its own copy of the settings key and its own rules for blank, valid and invalid input. Because nothing ties the two together, a change to the key or to how a typed address is normalized could be made in one place and missed in the other. Both places should read and write the same saved key and apply exactly one set of rules, so the two screens always agree.

Today AIToolsViewModel has a private SpeechServerKey constant, "offline.serverUrl", and reads its initial speechServerAddress from it. The SpeechServerAddress setter works in four steps. It clears the error. It removes the key when the text is blank. If LocalServerAddress.TryParse accepts the text, it stores the parsed AbsoluteUri. Otherwise it sets PersonalizeText.SpeechServerInvalid and saves nothing. OfflineSettingsViewModel has the same three branches, but it uses the string literal "offline.serverUrl" inline. That is two copies of one rule and two spellings of one key.

I'll add a Save(IUserSettings, string typed) method on LocalServerAddress. It does those three branches against LocalVoiceConfig.SavedKey and returns false when nothing was saved. LocalServerAddress already owns parsing, so keeping the save rule next to TryParse means the "stored as parsed, not as typed" behaviour lives in one spot. I'm deliberately not leaving each caller with its own branches and just swapping in the shared key: the rule itself is what drifts, and only a shared method removes the duplicate. Both view models then map false to their own error text. AIToolsViewModel also drops its private constant and reads its initial value from LocalVoiceConfig.SavedKey. Whether anything else still names the literal key probably needs a check.

The edge cases stay as they are. Whitespace-only input counts as blank and removes the key. An invalid address leaves the earlier saved value in place. The speechServerChanged callback still fires only when the error is null. A test should cover blank input removing the key, a valid local address being stored as its absolute URI, and bad input returning false without changing the stored value.